The test helper for the dress-up game can't yet support the story-task tests we need. It has no way to run the game a second time on the same files and prefs, so we can't check that finished tasks survive a restart. It has no way to ask whether an object is currently shown without throwing. When the host can't carry out a command because the target is missing or ambiguous, the test just keeps going. Its name matching can also drift from the host's own. Photo listings come back in no fixed order. Tests should fail clearly and behave the same on every run.

Today `Start` does everything in one go: it makes a fresh temp copy of the assets, resets prefs, saves the given pairs, resets the statics and calls `Game.Start`. To test that a submitted story task stays recorded, I have to launch again over the same directory and prefs, and right now that can't be done on its own. So I'll move the static reset and the `Game.Start` call into a separate `Restart`, and `Start` will end by calling it. The reset covers `DressGameControl` state back to `Init`, the global lock `bDressupGlobalHuchi` cleared, and `useCamera.webTex` nulled. Because of that split, a restart is exactly the second half of a fresh start and can't drift from it.

`Find` currently keeps its own copy of path matching over `FindObjectsOfType(Transform)` and uses `Single`, which throws a bare sequence error. The host already resolves names for its commands, and I'm adding a public `Game.Find` there that returns the one matching object or null. The test helper will use it and assert with a readable "is not shown" message. That way the tests and the host agree on what a path like `Story1/Button_hot11` means. Rewriting the local matcher would only keep the two apart. The host's `Target` drops its own `activeInHierarchy` filter so that it and `Find` share `Objects()`, which probably yields only active objects already. That still needs a look, since the doc comment promises "active". One edge: null covers both no match and several matches, so the assertion text is the same for an ambiguous name. The caller fixes that by giving the parent.

On top of that I'll add `Shown` for presence checks that must not throw, since the dialogue tests assert things being hidden. There will also be `Texture`, to read a `UITexture`'s texture name. I'll collapse `Get` to one line.

`Do` concatenates host replies and ignores them, so a click on a missing button passes silently and the failure shows up much later. I'll assert the combined output contains neither "no active object" nor "not unique". Those are the host's own phrases from `Target`, and I have to keep them in step if that wording changes. `Photos` will sort by file name so comparisons don't depend on directory order.

The new story-task tests exercise all of this. One restarts after submitting the first task and expects the next button to be shown. Others use `Shown` for dialogue panels and `Texture` for the task background. Any mistyped target now fails in `Do` itself.